The log directory path always gets a hard-coded backslash appended. On Linux or macOS that gives paths like "/app/logs\" and broken log file names when callers concatenate file names onto it. It should end with the platform's own directory separator so logging works cross-platform.

Both the main path and the catch fallback of the setter set _logDir to diLogDir.FullName plus a literal "\\". The comment says callers concatenate file names straight onto _logDir, so the trailing separator is part of the contract. On Windows that holds. On Unix the backslash is an ordinary filename character, so the resulting "directory" ends up as part of a file name. I'm swapping the literal for Path.DirectorySeparatorChar in both places and updating the comment's example to forward slashes. I'm keeping the appended-separator behaviour rather than moving callers to Path.Combine, because the contract is what callers rely on.

Other files that build paths with "\\" probably need the same look. One edge case is input that already ends in a separator. DirectoryInfo.FullName probably trims it, but that is worth checking against the root directory so we don't end up with a doubled separator. A test should assert that _logDir ends with exactly one Path.DirectorySeparatorChar on the host OS, and that the catch branch does the same.